In the visibility check, the vector from the hit point back to the camera is named `send`. That name says nothing about what the vector is, so the raycast is hard to read. Give it a name that says what it means. The check must behave exactly as it does now.

Right now the code picks `hitPoint`: the target's bounds centre or the ray's hit point. It builds `send` as `from - hitPoint` and casts a ray from `hitPoint` along that vector. The ray's length is the vector's magnitude. The mask is the vision-obstruction layers minus "Player" and minus the figure's own layer, and trigger colliders count. If nothing is hit, the method returns true. The only problem is the name. `send` does not say that the vector points from the figure toward the camera. I'm renaming it `toCamera`, which states its direction.

I'm keeping the direction, the magnitude-as-length, the mask and the trigger mode exactly as they are. Normalizing the vector or reversing the cast would change which colliders count, and that is not what this work is for. The variable is local to this block, so no other code uses the name. Other files are getting similar naming cleanups. An existing visibility test should still pass: an unobstructed line returns true, and an obstruction between figure and camera does not.